The tests that check whether a message's picture is showing sample one screen pixel, and they do it with the same arithmetic in two separate places. The viewer tests keep a private helper for it, and the editor test repeats the bitmap lookup inline. If the screen layout changes, the two copies can drift apart. The check should be defined once, in the shared PDA test helpers, so that every test reads the picture colour the same way.

In ViewerTests, a private static PictureColor takes the display, gets the bitmap from GetPDAImage, and reads the pixel at half the width and a quarter of the height plus 27. That point is the middle of the picture region in the top half of the screen. The viewer tests call it three times: twice to check for red, and once after turning pictures off through the menu to check the pixel is not red. EditorTests does the same GetPixel call inline with the same coordinates. The editor and viewer tests already share the static Pda class (Page, Menu, Left, Right), so that is where this probe belongs.

I'll move PictureColor into Pda as a public static taking a PDADisplay.PDA_Display. It will use fully qualified System.Drawing names, because that file probably doesn't import System.Drawing. Then I'll delete the viewer's private copy and point its three call sites at Pda.PictureColor. I'll also replace the inline block in the editor test with the same call. The coordinates must stay exactly as they are so none of the assertions change meaning. The existing tests, including the NotEqual case after pictures are disabled, already pin this down. No new test is needed, only that they still pass against the shared helper. I should also search the rest of the test code for other copies of this pixel lookup.